The social-platform callbacks in AchievementController write status messages to a loading text. If a callback arrives after the scene has changed and that text object is gone, the write fails with an error. Late callbacks should be handled quietly: still log and process the results, just skip the status update when the text no longer exists.

ProcessAuthentication, ProcessLoadedAchievements and HandleAchievementDescriptionsLoaded each set loadingText.text first thing. The existing comment already says these status texts only show if the callback arrives before the scene changes. Authentication and the two loads are asynchronous, so a callback can fire after the loading scene has been unloaded. At that point loadingText refers to a destroyed object and the assignment throws. That aborts the rest of the callback, including the Debug.Log calls and whatever follows the achievements and descriptions requests.

I'll guard each assignment with Unity's implicit bool conversion on the reference. That returns false both for an unassigned field and for a destroyed object, which the null-conditional operator would not catch. Nothing else in these methods needs to change. Any other place in the project that touches scene objects from these callbacks still needs a look. A test should fire each callback after loadingText is destroyed, and also with it never assigned, and confirm there is no exception and the logging still runs.